The shared column-selection control in the design library compares and sets input-column usage with READONLY, READWRITE and UNUSED, names brought in through our Elmelio.Dts.ManagedHelpers namespace, not the DTSUsageType of the SSIS pipeline wrapper. The new Checksum transformation editor hands this control DTSUsageType.UT_READONLY, and the component's SetUsageType override checks for UT_READWRITE. Editors need to pass the standard wrapper values and have the control honour them: pre-load columns that are read-only or read-write, and release columns through the design-time component as ignored. Editors built on the control should not have to depend on the helper namespace.

Today this control keeps a `_usageType` field that defaults to `DTSUsageType.READONLY`. When it builds the grid, it walks the virtual input columns and pre-loads only those whose `UsageType` is `READONLY` or `READWRITE`. It does the same check again when it matches input columns to output columns. When the user drops a column, in both removal paths, it calls `_designTimeComponent.SetUsageType(..., DTSUsageType.UNUSED)`. Those member names come in with the `using Elmelio.Dts.ManagedHelpers` directive. The file also imports `Microsoft.SqlServer.Dts.Pipeline.Wrapper`, whose `DTSUsageType` uses `UT_READONLY`, `UT_READWRITE` and `UT_IGNORED`.

The need comes from the Checksum transformation. Its editor form sets `dtsTransformControlsContainer.UsageType = DTSUsageType.UT_READONLY`. Its component overrides `SetUsageType` and throws on `UT_READWRITE`. `CManagedComponentWrapper.SetUsageType` and `IDTSVirtualInputColumn100.UsageType` are both typed with the wrapper enum. The helper names are probably either a separate enum or an alias that does not fit cleanly with them. Either way, the control and its callers must agree on one type. That type has to be the one the SSIS interfaces already use.

I could keep the helper namespace and add a conversion between the two sets of names wherever the control touches the wrapper. That only hides a second vocabulary for a standard enum. Every new editor would then have to know which set to pass. So I will drop the `ManagedHelpers` import and use the wrapper members directly. That covers the field default, both visibility checks, and both `SetUsageType` calls. The mapping is one to one for read-only and read-write. The old "unused" state becomes `UT_IGNORED`, which is the wrapper's way of saying a virtual column is not an input column. The inline comments still say READONLY, READWRITE and UNUSED. They describe the same states, so they still read correctly, but I may tidy them.

The edge cases are in the removal paths. Removal must now pass `UT_IGNORED`. The Checksum override rejects only `UT_READWRITE` and hands everything else to the base, so ignoring a column still goes through. Grid rows are still removed only after that call succeeds; the surrounding try/catch stays as it is. A component that keeps `_usageType` at its default still gets read-only behaviour, because the default stays read-only, just under the wrapper's name.

Other code in the project may still use the helper names with this control or with the SSIS interfaces. I need to check every `Elmelio.Dts.ManagedHelpers` import that deals with usage types and move those to the wrapper values too. If nothing else uses the namespace's usage-type definitions, it can probably be trimmed later. I will also check that the `UsageType` property on the container is typed with the wrapper enum, so that the Checksum form's assignment compiles.

A test should confirm three things. First, with a mix of virtual columns set to `UT_READONLY`, `UT_READWRITE` and `UT_IGNORED`, only the first two appear as grid rows after `SetupControl` in `InputColumnSelection` mode. Second, unticking a column calls the design-time component's `SetUsageType` with `UT_IGNORED` and removes the row only on success. Third, against the Checksum component, the editor's read-only selection is accepted, while a read-write request still raises the component's error.